The remote-management code that pushes backup progress, status, logs, schedules, settings and backup-set data to the web console no longer builds. The channel-type enumeration it depends on is now reached through the IDComponent namespace, with members named after the channels themselves (progress, log, backupstatus, scheduler and so on). The file also still imports namespaces for features that are not part of this service. It should compile against the current channel type and drop those imports, while every message still goes out on the same logical channel as before.

This file routes every outgoing message through a `SendDataDetails` or `WebManageDataDetails` whose `channeltype` or `DataType` is a `ChannelType`. Progress lines, the "?stop" item and the `disable="1"` item go on `ChannelType.WebSocket`. Log refreshes go on `LogViewer`, backup status on `DataStats`, backup-set content on `Backupset`, backup-set names on `BackupsetNames`, settings on `ProxySettings`, and start/stop status on `StatusMonitor`. The request handler branches on `FilenameSearch`, `LogViewer` and `Restore`. The adoption path reads old data with `PersistantStorageRead` for `CloudBackupsetStats`, `LocalBackupsetStats`, `Scheduler` and `ProxySettings`.

The enumeration those names belong to is not what the project offers now. `ChannelType` is probably reached through the `IDComponent` namespace, so I add that import. Its members carry the channel names directly. I map each old member to its counterpart: WebSocket becomes progress, LogViewer becomes log, DataStats becomes backupstatus, CloudBackupsetStats and LocalBackupsetStats become defaultbackupset and localbackupset, Scheduler becomes scheduler, ProxySettings becomes settings, Backupset becomes backupset, StatusMonitor becomes startstop, BackupsetNames becomes bkpsetnames, ArchiveCleanup becomes archivecleanup, FilenameSearch becomes treeview, and Restore becomes restore. I also drop the imports of FilterDriver, IDProtocol, Exch, the WebSocketService namespace, AppDataStore, IDP2P and PowershellExecutor. Nothing here seems to need them, and they probably no longer resolve. The compiler will tell me if some type still came from one of them.

I could add a shim enum with the old names, or aliases on the new enum, to avoid touching every call site. I prefer to rename the uses. A second set of names for the same channels invites drift. The lowercase names also read like the channel identifiers the console works with. The edit is mechanical, and it keeps each branch on the same logical channel.

The adoption block needs the most care. It chooses "Default BackupSet_" versus "LocalBackupSet_" by comparing against the default-set member. It decompresses and merges only the two backup-set channels, parses schedules and settings on their own branches, and collapses both backup-set channels into `backupset` before calling `connectedchannel_DataReceived`. All of that has to follow the new names exactly, or old backup sets merge into the wrong set. If `PersistantStorageRead` keys storage by the enum's text, old stored data might not line up with the new names. That needs a look in the channel code. `GetServerWriteContent` builds a dictionary keyed by `ChannelType`, so the keys change along with the members. Whoever reads that dictionary must use the same names, and they likely change together.

Other files also need to change. Every other place in the service that sets or compares `ChannelType` must move to the new members. The channel classes that consume `SendDataDetails` must agree on them too. I expect the compiler to find every missed reference, since the old members no longer exist.

A test should pin down the routing rather than the compile. A status command with contents other than "0" should send `startstop` first, then `progress` carrying `<item disable="1"/>`. A log request should land on `log`. A restore request should go to `RestoreProcess`. Adoption with `IsOldDataRequired` should read the four legacy channels and forward both backup-set kinds as `backupset`, merged into the right named set. The forced server-write content should include `archivecleanup`.